InsertRecordReturnIdent in DBGlobal still declares its AddToDatatable parameter as meltalin.db.TMemTable. The in-memory table type now belongs to the meltalin namespace, not meltalin.db, so the old signature no longer fits it. The method's parameter should use the relocated table type so that callers can pass their tables again.

The method's other parameters keep their types. InsertParams is still a meltalin.db.TDBParamList, and the ESQLVarType parameters are unchanged. Only AddToDatatable refers to the in-memory table. TMemTable now sits at the meltalin level, next to TMemRowCollection and TMemRow. As the type moves, the qualified name meltalin.db.TMemTable probably no longer resolves, or it would name a different type from the one callers hold. I only need to retarget that one qualification to meltalin.TMemTable. I don't want to add an Imports alias, because that would hide which table class is meant.

The return type TMemRow stays unqualified. I should check that it still resolves through the file's imports. Other spots in this file, and elsewhere in the project, that spell out meltalin.db.TMemTable probably need the same correction, so I'll search for the old name. A build is the real check. A test should insert a record into a TMemTable through this method and confirm that the returned row carries the identity value.